Across the flow views, every controller is reached through wrapper generics such as SceneSingleton<GameController>.Instance or Singleton<AppController>.Instance. This wrapper is noisy and leaks how each controller's lifetime is managed into every call site. Call sites should read simply as GameController.Instance, AppController.Instance, LevelController.Instance and so on. Behaviour, including the revive, give-up and continue paths, must stay exactly the same.

In this view, Initialize reads the current level from SceneSingleton<GameController> and logs the challenge event through Singleton<AppController>. OnCompleted reads Stars from SceneSingleton<LevelController>.Instance.Flow. Revive charges coins through Singleton<AppController> and saves with Singleton<AlbezaController>. GiveUp and Continue go back through the scene-singleton wrapper. The sibling views repeat the same pattern for DrawController, CompleteStarsController and CurrencyEffectController. This probably works because the controllers expose their own static Instance accessor. At least Tracker and PanelCoins already show this, since call sites use Tracker.Instance and PanelCoins.Instance directly. I need to confirm that each controller I touch really exposes Instance before I rewrite its call sites.

The rewrite is mechanical. Each Singleton<X>.Instance or SceneSingleton<X>.Instance becomes X.Instance, and the logic stays as it is. The FlipFlow cast in Continue, the coin check against RevivePrice, and the ShowNotEnoughCoins fallback all keep their current form. One difference matters: scene-scoped controllers (GameController, LevelController, DrawController) must still resolve to the instance in the currently loaded Game scene after Next unloads and reloads it. Their Instance must not hold onto a destroyed object, so I have to check how Instance is cleared or reassigned.

Every other view and any remaining Singleton or SceneSingleton users need the same treatment. A quick check should pin the behaviour down:
- reviving with enough coins deducts RevivePrice and resumes the flow;
- giving up retries the level;
- the level label still shows the current level after a reload.